Two helper calls in this component pass flags under names that don't say what they do: "buff exempt" on the enemy-skip check and "scatter" on the projectile speed-up. The names should match what each flag actually controls, with no change in gameplay.

On the first scan after the field rises, this component calls AttackUtil.SkipReason(enemy, buffExempt: true) to decide which enemies count toward Scourge. Later it calls BraceProjectileHooks.SpeedUp(pc, simple, factor, scatter: true) on enemy projectiles and counts how many it speeds up. The helpers' parameters are being renamed so each says what it controls. The skip check's flag is about leaving projectiles out, and the speed-up's flag is about projectiles already in flight. Because these calls use named arguments, they have to follow the new names or they stop compiling.

I'll keep the calls named, now as skipProjectiles: true and inFlight: true, instead of making them positional, so a reader can still see what the bare true means. I pass the same values, so the Scourge count on the first scan and the sped count should not change. Any other caller that names the old parameters also needs a look. A test should check that both counts are the same before and after the rename.